Computing a file hash can leave the file open. In both the method that returns the hash as a string and the one that returns the raw hash bytes, the file stream is closed only when hashing succeeds. If the hash call throws (a bad hash object, an I/O error while reading), the handle stays open until the garbage collector finalizes it. Meanwhile the file cannot be deleted, moved or rewritten. The stream should be released on every path, success or failure, while the returned hash values stay exactly as they are today.

Both hashing methods open the file with System.IO.File.OpenRead and set Position to zero. They then call the hash method by late binding through NewLateBinding.LateGet, using a method name fetched from StringResources, and convert the result to a byte array. Only after that, and only if nothing threw, do they call fileStream.Close(). The string variant passes the bytes through BytesToString before closing and assigns FileHash. The byte variant assigns FileHashBytes. The existing comment even says that on failure the handle remains open until finalization, so the leak is known and I am fixing it.

The cause is simply that Close is not tied to exception paths. I could add a try/finally around the body with Close in the finally block. A using block does the same thing with less noise and matches how FileStream is meant to be disposed, so I will wrap each method's stream usage in using and drop the explicit Close calls. Dispose on a FileStream closes it, so the success path behaves as before. The early returns before the stream is opened (the StringResources lookup return in one method, null in the other) don't touch the stream and stay as they are.

There is one ordering detail. In the string method, BytesToString and the FileHash assignment now run inside the using block, so the stream closes slightly later than before. That doesn't change the result, because BytesToString only works on the byte array. If the late-bound call or the conversion throws, the exception still propagates to the caller as today, but the handle is now released first. FileHash and FileHashBytes are assigned only on success, same as now. Callers probably need no changes. I'll also remove the now-stale comment about the success-only close.

A test should pin down two things. First, the hashes for a known file are unchanged in both string and byte form. Second, after forcing the hash call to fail, for example by passing a hashMethod object that lacks the expected member, the file can be deleted or opened exclusively right away, without waiting for garbage collection. Running the same check after a successful hash confirms the normal path still releases the file.